The front-end voting box shows nothing. No open vote theme is found for any language, even when a theme is switched on in the admin side. On MySQL the "open" flag is stored as 1, but the vote theme lookups still treat -1 as open, so they match no rows. The current open theme and its items should be found again for the requested language, and the open theme's id should be returned rather than 0. This lets visitors see and use the active poll.

Two queries filter MisaZo_VoteTheme on [ThemeOpen]=-1. The first joins themes to MisaZo_VoteItem on AutoId = ThemeId for one language and returns one row per item of an open theme. The second fetches AutoId for the open theme in a language, where the first returned id wins and 0 means none is open. Probably -1 was carried over from a store that writes boolean true as -1. MySQL writes 1, so neither query matches anything, the item list comes back empty and the id lookup returns 0.

I am changing both predicates to [ThemeOpen]=1. I thought about using <>0, which would accept either encoding. But the order-count query elsewhere is moving from IsPayByCard=-1 to 1 in the same way. Matching exactly 1 keeps the flags consistent, and it does not quietly accept odd stored values. Rows that still hold -1 from older data would drop out, so the existing data probably needs a look or a one-off update. The comment above the first query still says ThemeOpen=-1 is the open value. It now contradicts the SQL and needs rewording. Other queries against MisaZo_VoteTheme, or code that writes ThemeOpen, also need checking for the same -1 assumption.

A test should cover several cases. A theme with ThemeOpen=1 in a given language and two items returns two joined rows carrying its ThemeContent. The same theme with ThemeOpen=0, or in another language, returns none. An open theme with no items gives no row from the join, but its AutoId still comes back from the second query. With no open theme, the id lookup yields 0.